The domain enums for RCD testing now use one consistent set of member names: fault voltage limits, tripping currents (including the user-defined one), current factors and signal forms. The RCD pulse view model still uses the old member names, so the presentation layer no longer builds. It needs to use the new names while behaving exactly as before. The radio-button selections, enablement rules, loading from a stored test and the labels shown to the user must not change, and the view's binding surface must stay the same.

This view model converts between UI radio-button flags and domain enum values in several places. Text properties like U25VText and I10mAText pass enum members to the string providers. GetCurrentFactor, GetSignalForm, GetSelectedTrippingCurrent and GetFaultVoltageLimit turn the selected flag into an enum value. The load routine compares the stored rCDPulse values against each member to set the flags. The enablement code checks the allowed lists with Contains. Every one of these uses member names like FaultVoltageLimit.U25V, RCDTrippingCurrent.I10mA, Ivar and I1A, CurrentFactor._x1, and SignalForm.ACPlus, ACMinus, HWPlus and HWMinus. Those names no longer exist.

The cause is the naming cleanup in the domain. The view models had drifted apart. The ramp view model used names like _1A, IVar, AC_Plus and Half_Wave_Plus, while this one used I1A, Ivar and ACPlus. Each now has to map onto the same members. The mapping here is: U25V/U50V/U65V to _25V/_50V/_65V; I10mA through I500mA to _10mA through _500mA; I1A to _1000mA; Ivar to UserDefined; _x1 through _x10 to x1 through x10; ACPlus and ACMinus to ACPlusMinus and ACMinusPlus; HWPlus and HWMinus to HalfwavePlus and HalfwaveMinus. DCPlus and DCMinus keep their names. The AC pair needs care, because swapping them would silently flip the waveform. The "AC plus" button goes to ACPlusMinus, matching how the ramp view model now maps its AC plus selection.

I could add obsolete aliases in the enums so this file builds unchanged. I am not doing that. Aliases would leave two names per value and keep the inconsistency the cleanup set out to remove. A mechanical rename in the view model is smaller and easier to review.

I deliberately leave the public view-model names alone: I1AText, U25VText, IsTrippingCurrent_I1A_Selected, IsSignalForm_HWPlus_Enabled and the rest. The view probably binds to them, so renaming them would spread the change into markup for no gain. The InvalidSingleTestTypeInputException calls in this file pass their arguments by position. That means the parameter rename that touches the ramp view model does not affect them. The private helpers SetTrippingCurrent300mA, 500mA and 1A keep their names and only change which member they look for in the allowed list.

One edge case is persistence. If these enums are stored by name anywhere, such as in settings or serialized test results, the renames could break loading of older data. If they are stored by numeric value, nothing changes. That still needs a look outside this file. The string providers also have to map the new members to the same resource strings as before, so the labels do not change. Other view models in this layer still reference renamed members too, for example StopCriterionType, NominalCurrent and RCDNoTripDuration. Those are handled alongside this change rather than here.

A test should load an RCD pulse model for each signal form, tripping current, current factor and fault voltage limit. It should then check that exactly the matching flag is set and that the getters return the same member again. The AC plus/minus and 1 A cases especially need to survive the round trip. A second test should feed a restricted allowed list into the enablement logic and check which buttons are enabled. A third should confirm that the label texts such as I1AText and U65VText are unchanged.